The company settings view model has its observable state scattered across its feature regions: relance, facturation, contract types, RIBs, files, Chorus and numbering. Several of these generated-property fields are also declared `public`, which exposes the raw field next to the generated property. Writing to the field directly skips change notification. I want all of this state declared together, as private fields, apart from the command and loading logic. The properties the views bind to, and their behaviour, must not change. This keeps the class readable as more ERP file and settings screens are added.

Today the view model mixes `[ObservableProperty]` fields into each functional region. The relance region declares `isEditingRelance` and the facturation region declares `isEditingFacturationParametres`. The RIB region holds `companyRibs`, `isEditingNumbering` and `isEditingEmail`, the last two of which have nothing to do with RIBs. The files region has `companyAppFiles`, the Chorus region has `chorusSettings`, and the top region has `documentTypes`, `departementsConfiguration` and `numberings`. Many of these are `public` fields. The toolkit generates the PascalCase property from the field, so code can write `isEditingRelance` directly and no PropertyChanged is raised. The misplaced editing flags in the RIB region show how hard the current layout is to maintain.

My plan is to take every one of these declarations, plus the plain `filterTypesContratsActifs` backing field, out of the regions. I will put them in a single place that holds only state, probably another part of this partial class, and make them private. I prefer this to tidying each region in place: the regions then keep only commands and loaders, and the state section is what a reader scans to see what the view binds to.

What has to stay exactly the same is the field names, and with them the generated properties (`IsEditingRelance`, `CompanyRibs`, `CompanyAppFiles`, `ChorusSettings` and the rest). XAML bindings and the existing code, such as `IsEditingFacturationParametres = true` and `RefreshCommandsState`, depend on them. The nullable collections must keep their `= null` initial values. `FilterTypesContratsActifs` keeps its hand-written getter and setter, and its backing field must still be visible to it in the same class. I also need to check for any direct writes to the lowercase fields elsewhere in the class and change them to the properties. Otherwise they would keep skipping notification. I will leave the "Ajouter ici les déclarations..." region empty rather than delete it.

A test should confirm three things. First, the class still compiles with no duplicate or missing members. Second, setting `IsEditingRelance`, `IsEditingFacturationParametres`, `CompanyTypeContrats` and `ChorusSettings` raises PropertyChanged with the PascalCase names. Third, the collection properties start as null before loading and are filled after the loaders run.